Schema names such as the drawing-GUID column "PnPDrawingGuid" and the project item type names "DWG", "FOLDER", "MISC" and "SPEC" are spelled out as raw string literals across the project manager code. They should each be defined in one place, so a rename or typo cannot silently break reads and writes of autogen properties or item lookups.

In this file, loading DrawingAutogenItem nodes writes the project drawing GUID into row["PnPDrawingGuid"]. SelectAutogenRows filters the autogen table by checking IsNull("PnPDrawingGuid") and then comparing the value, ignoring case, against dwgGuid. The same literal is also typed where the autogen table and its index are created, where a row's GUID is read back, and where a single property is upserted. If any one copy drifts, the column created and the column queried stop matching, and nothing flags it until a lookup quietly returns no rows. I'll replace each use with the existing DWGGUIDPROP constant, which the table-creation code also references as Project.DWGGUIDPROP.

Behaviour must not change. Null rows are still skipped, and the match still ignores case. At the same time I'll move the item-type literals to the PnPProjectItem constants (DWGTYPE, FOLDERTYPE, MISCTYPE, SPECTYPE) and the "TYPE" and "DESCRIPTION" attribute names to their constants. Item types still have to match case-sensitively. SelectAutogenRows already returns a row array, so the "as PnPRow[]" cast at the upsert call site can go. A test should create the autogen table, add a property for PROJECTDWGGUID, and check that SelectAutogenRows finds it when the GUID's casing differs.